The UI tests repeat themselves: several small tests each start the game just to check something a longer menu scenario already walks through. Trim this duplication so the suite stays shorter and faster, while the menu scenarios still cover popup teardown and the garage tutorial's opening state.

The sale popup scenario in MenuTests already opens SaleWin over GarageWin and backs out with escape. It checks the window names and the inactive clone, but not the popup object itself. A separate framework test covers that part: after hiding, the popup reports not showing and its caller link is cleared. The garage tutorial test starts with tutorialState 2, the same start a standalone StartTests case uses to check the ornament tab and the tutorial flag. Each of those extra tests pays for its own Game.Start.

My plan is to fold those checks into the scenarios that already reach the right state. Before pressing escape, I hold a reference to the current SaleWin. After escape, I assert its isShowing is false and its callerWin is null. In the tutorial test, right after start, I assert that GarageWin.currentTab is 3 and that TutorialManager.isInTut is true. That lets the duplicate standalone tests go. The reference has to be taken before escape, because Game.Current moves back to the garage afterwards.